The grammar builder that turns a word list into a letter tree for spoken spelling mishandles words that share a prefix. If a short word such as "al" is added before a longer one such as "alan", adding the longer word fails. If the longer word comes first, the shorter word is silently lost. Also, when a node has several continuations, the generated rule demands all of them in sequence instead of offering one choice. Both words should be recognised, whatever the insertion order.

Right now ParseLetters stores a word as nested Hashtables keyed by its first letter, with null marking a leaf. When the prefix letter already exists and the word has more letters, it passes `next` down even when that node is null, so "al" then "alan" breaks. When the word ends at a node that already has children, nothing is recorded, so "alan" then "al" drops "al". I plan to mark the end of a word with an empty-string key mapped to null. If `next` is a null leaf and more letters follow, I turn it into a new Hashtable holding that empty marker and store it back in `tree[firstLetter]`. If the word ends on an existing non-null node, I add the marker there. This marker fits the existing null-is-leaf convention, so I need no extra end flag or separate node type.

In CreateSubSequence, each child is currently wrapped in its own OneOfItems and appended to the item in order. That makes a sequence of one-ofs, each holding a single option, not a choice. I will build one OneOfItems, add every child to it, then attach it once. The empty-key leaf must become an empty Item(), not Item(""), so nothing extra is spoken. Tests should cover both insertion orders of "al"/"alan" and a node with several distinct children, and check that the grammar allows exactly one branch. I still need to check that an empty Item() is valid in the grammar output.